The test classes each carry their own copy of the same helpers: recording dispatched events as "name args" strings, making throwaway temp folders for the static server, reading the boot marker, installing a game's files. The copies have already drifted. The test code should share one version of each so the tests behave the same everywhere.

Right now GameResTests builds its own `seen` list and adds a `GlobalDispatcher` listener per event name inline, formatting with `string.Join(",", c.m_data)`. BootTests and WebGLTests have near-identical copies, but theirs guard with `c.m_data ?? new object[0]`. The GameResTests copy lacks that guard, so an event raised without data would probably throw inside the listener instead of being recorded. That is the drift I want gone. I'll move the listener into `TestHost.Listen(params string[])`, keeping the null guard, and have every suite call it. The same pass folds the duplicated temp-root server construction into a parameterless `StaticServer`, the marker read into `ServerContent.Booted()`, temp paths into `TestHost.Temp`, and the manual copy loop in LuaManagerTests into `ServerContent.Install()`.

I'm not keeping per-class helpers, because a shared one is the only way to stop the copies diverging again. The recorded strings must keep exactly the "name args" shape, since existing assertions compare against values like "UPDATE_RES_ALL_COMPLETE 0". The existing tests passing unchanged is the check. A test could also pin down that an event with null data is recorded as the name plus a trailing space.